The main menu screen leaks event subscriptions. Each time the screen opens and closes, its button tap handlers and its map-created UI refresh stay attached. Later taps and map loads then fire stale or duplicate handlers, which run actions more than once or touch a screen that is already closed. Leaving the screen should fully detach it, and reopening it should subscribe exactly once.

The teardown block already unsubscribes TryContinueStory and spn.EnableActivePOI from eventManager.MainMenuMapCreated. It also unsubscribes EventMain_EnterFrame and the easyOnline connection handler. It never removes UpdateUI from MainMenuMapCreated, and it never removes the TouchTap handlers on EventMain's buttons: btnHome, btnStart, btnShop, btnPhotoWall, btnInfo and btnAlbum. Those taps are probably wired somewhere in the setup path, so every open adds another copy of each handler and closing leaves them live. The fix is to mirror each subscription with a matching -= in the same teardown block, next to the existing ones.

In the open path, UpdateUI is added with += and nothing guards it, so a repeated open without a close would stack it. I put a -= just before the += so UpdateUI is subscribed at most once either way. That is cheaper than tracking a subscribed flag. A test should open and close the screen several times, then raise MainMenuMapCreated and tap each button, and assert each handler runs once while the screen is open and never after it is closed.